In RandomGen, the list of instantiated objects is named `prefabs`, even though the class also has a `prefab` array that holds the templates. The two names look almost the same but mean different things, which makes spawning code easy to misread and edit wrongly. The list should get a name that says it holds spawned instances, with no change in behaviour.

RandomGen keeps a `List<GameObject>` that it creates in `Start`. Both spawn methods add each `go` from `Instantiate` to this list. One spawn method also gives the object an upward impulse. The other sets `gravityScale` to 0. The list is called `prefabs`, but the random source in the same methods is `prefab[Random.Range(0, prefab.Length)]`. So a reader sees `prefab` for the templates and `prefabs` for the live clones, one letter apart. I am renaming the list to `spawned`. I am not renaming the `prefab` array, because it is a public field and probably serialized in the scene. Renaming it could drop its Inspector assignments.

The list is private, so the rename only touches its declaration, its creation in `Start`, and the two `Add` calls. I still need to search the rest of the class for other uses of `prefabs`, for example cleanup or counting code, so none are missed. Nothing outside the class can see the field. The RideWave rename from `v1` to `waveSin` is the same kind of readability change. There is nothing new to test. The game should compile and spawn exactly as before.